The reader tests exercise the JSON reader's internals through helper names like eem, eep, eeq, een, eeo, eeh, eeg, edd, edf and dua. Nobody can tell from those names what is being pushed, popped, constructed or destroyed. The class summary also mentions "Job 13", which means nothing to a reader. I want the reader's node stack, error deque, error recovery, features and character-check helpers to have names that say what they do, with every caller updated to match. Behaviour must not change. The tests and the module should read as documentation again.

Today the test helper that builds a reader calls Module1.eem on r->nodes_ to set up the node stack. Free calls DestroyListBase on the nodes and Module1.dua on the errors deque. The error-recovery helper asserts that Module1.eeg returns false. The stack tests push through eep, read the top through eeo, check emptiness with een, pop with eeq, and read the current value through eeh. Features come from edd, and a character-set membership check goes through edf. A few neighbours already read well, such as DestroyListBase, IsControlCharacter and ValueAppend, so the module plainly allows descriptive names. These helpers just never got them.

The need is readability, not a fault. A line like Assert.True(v + i == Module1.eeh(r)) only makes sense once you already know eeh returns the reader's current value, which is the top of the node stack. I want the names to carry that meaning: ConstructValuePtrStack, ValuePtrStackPush, ValuePtrStackTop, ValuePtrStackEmpty, ValuePtrStackPop, ReaderCurrentValue, ReaderAddErrorAndRecover, ErrorDequeDestructor, FeaturesAll and CharIsOneOf. These match the names the other files are moving to, such as StdWStringDestruct, StdStringCStr, DoublePowInt and ConstructStaticString.

I could put thin, well-named wrappers in the test class and leave the module alone. That would tidy this file but leave every other caller, and the module itself, as opaque as before. Renaming at the definition fixes both the tests and the internal call sites, like FeaturesAll calling ConstructFeatures. I also considered adding comments beside each call. That is weaker, because comments drift and the bare name still shows up everywhere else. So the rename happens where each helper is defined, and each caller follows it.

The main risk is a call site I miss. Since these are compile-time references, a missed one should probably fail the build rather than misbehave quietly, but I still need to look through the rest of the module and the other test classes. RuntimeTests and JsonTests use helpers being renamed alongside these, so they move in the same pass. I must also keep each new name distinct. The ErrorInfo destructor and the error deque destructor are different things, and ErrorInfoDestructor and ErrorDequeDestructor make that clear. Signatures stay as they are; the cast of &r->errors_ to std.fs* in Free remains. I will also drop "Job 13" from the class summary, leaving a plain description of the reader's helpers and the deques under them.

Because behaviour is unchanged, the existing assertions are the regression check, and they should keep passing word for word. They pin down a lot. Pushing two values makes ReaderCurrentValue return the second. FeaturesAll sets allowComments_ to 1 and strictRoot_ to 0. CharIsOneOf accepts 'E' against a set containing it and rejects 'x' against whitespace. IsControlCharacter is true for 0x1F and false for 0x7F. Error recovery returns false.

The stack test repeats its round twice. Each round pushes 100 pointers and checks the top after each push. It requires the deque map size to reach at least 50. It then pops back down, checking not-empty and the current value each time, and ends empty. Popping an empty stack must leave _Mysize at 0. I will keep all of that exactly as it is, only under the new names, so any accidental change in semantics during the rename shows up as a failure.